Feed and home-play item buttons currently come back with no button animation data, even though every such button should play the character's touch animation. The game data also has no current scene until code sets one, when it should report the scene of the loaded level. Separately, playing a named camera clip longer than the default clip cuts off before that clip ends. The demo program should show all three working.

The demo's `Main` builds the main scene and runs jobs that print state. The game data job never looks at button animation data or at what the current scene is before anything sets it. The camera job only follows the default `flower_path` clip. In the data class, `InitHomeplayItemsData` and `initFeedItemsData` are empty, so lookups for the Feed_001–Feed_009 and Homeplay_Xiezi–Homeplay_Juanzhi ranges return nothing. Filling both with a loop over the enum range, each entry using `CA_Touch` and the id name as item name, is simpler than listing every item. It does rely on those ids being contiguous, which I should check. Items outside these tables, such as Clinic_Clip, must still return null. Calling `Init` a second time must leave the entries in place.

For the scene, `Host.LoadLevel("Party")` runs before `Scenes.BuildMain`. Then `CurSceneID` can show Party, and after `SetCurSceneID(Spa)` it shows Spa, with Party as `lastSceneId`. For the camera, I add a 3 s `flower_rise` clip that moves y from 0 to 9. `Play` probably stops at the default clip's length today, so I print the camera at 2.5 s and again at 3.1 s. Tests should pin y at about 7.5 and then at 9.